The NorneTro code has accumulated small bits of clutter that make compiler output noisy and the code harder to read. There are doubled semicolons after the setting-bar width calculation, and pointer locals captured from the locked bitmap's Scan0 are never used. The wanted outcome is a cleaner file with no change in behaviour, so that real warnings are not buried among ones that mean nothing.

In this file, the two places that size a setting-bar parameter compute Length as (LL + Phrase[0].Length)*4 and end the statement with a stray second semicolon. That empty statement does nothing, but it draws analyzer complaints and looks like a typo. The bitmap-building routine locks Bmp1, stores bmpData1.Scan0 in P1, and then hands bmpData1.Scan0 straight to Marshal.Copy, so P1 is never read. It is a dead local, and the compiler probably warns about it. Removing the extra semicolons and the P1 assignment leaves every computation and the copy itself exactly as they are.

I am not rewriting the copy to go through the local. Scan0 is already used directly, and keeping one path is simpler. The same unused Scan0 locals appear in the sibling bitmap helpers, and I remove them there too. One of those files also has redundant casts, and another file has unused buffers, which I clean in the same sweep so the cleanup is consistent across the project. No edge cases arise, because no logic moves. A test only needs to confirm that the project builds with fewer warnings and that the generated bitmaps and setting-bar layout (XPosition chaining with the +10 gap) are unchanged.